The prober can misread replies that arrive late or come twice. When a path duplicates datagrams or a retry is answered after its timeout, a stale answer can be taken for the reply to the next request. A mapping answer from one port can then be filed under the other. In the MTU search, an old answer to a smaller probe can make a larger size look like it got through, which overstates the forward and reverse payload. Each reply should count only for the request it actually answers. The UDP socket should also be closed when a run ends.

Today the request helper (the one that retries and returns fields) calls Receive with a null verb and no sender filter, so it accepts the first datagram that parses. If the far end sends each answer twice, the extra copy of the INFOOK or of the MAPPED for port A is still queued when the MAP to port B goes out. That copy is then returned as B's mapping. The MTU probes have the same weakness. They wait for MTUOK or MTUROK but accept any such reply, so a late answer to an earlier, smaller payload ends the wait for a bigger one and reports success.

My fix is to match each reply to its request. Receive gets an optional expected endpoint. Datagrams from any other source are skipped just as a wrong verb already is, so they are dropped and never mis-filed. The request helper asks for the verb that answers the one it sent: Mapped for a map, otherwise the sent verb with "OK" added. That covers INFOOK and HOLDOK, though the Wire constants should be checked to confirm the names really line up that way. It also passes the endpoint it sent to. Matching the verb alone is not enough, because both ports answer MAPPED.

Matching the sender does not help for MTU, because every probe goes to the same place. The far end echoes the size it received in the third field of the reply, so I accept a reply only if that field equals the payload I sent. That rejects a late reply to a smaller probe. I also check the reply's length first so a short reply is simply ignored. Both directions, MTUOK and MTUROK, need this. Separately, Run returns without closing _udp, so I close it after a failed handshake and at the normal end.

Two tests should pin this down. One uses a fake that sends every answer twice and checks that MappedA and MappedB each come out right. The other fakes a path that carries 1000 bytes each way and answers larger probes with the last good reply; both payload results must come out as 1000.